On Mono, the PostRemediation sample entry grid ignores its custom table style and falls back to its default columns. On .NET it works. The grid's columns should be styled the same on both runtimes, so the screen stays usable and testable under Mono.

At present AddDataGridTableStyle1 sets the DataGridTableStyle's MappingName to the literal "SampleListGrid". The grid applies a table style only when its MappingName exactly matches the name of the bound list. The grid is bound through SampleListGridBindingSource. On .NET, that list name is the DataTable's name, SampleListGrid. Mono names a BindingSource's list after its item type. So under Mono the names don't match, the style is dropped, and the default columns show.

I don't want to branch on the runtime or guess Mono's type name. Instead I'll ask the binding source itself through SampleListGridBindingSource.GetListName(Nothing), so the mapping always equals whatever name the grid will look up. On .NET this still yields SampleListGrid, so .NET behaviour is probably unchanged. The per-column MappingNames are column names, so they stay as they are. CohortSampleEntry sets the same literal and needs the identical fix. A UI test should open each sample entry screen and check that the grid shows the styled columns rather than the defaults.